Reading the web encryption setting throws a NullReferenceException when its stored value is null, instead of falling back to the loader's default the way an empty value does. A missing value should get the same default as an empty one, so opening or reading the policy does not crash.

Right now the getter for PLWebEncryptionSettings checks string.IsNullOrEmpty(PLWebEncryptionSettings.labelValue.value.ToString()). Calling ToString on a null value throws before the check runs. The comment already admits that only an empty value is replaced and a null one throws. The getter also writes the default from Singleton<DefaultValueLoader>.Instance.Values back into the model, and that side effect stays as it is. I switch to Convert.ToString, which turns null into an empty string. Null and empty then take the same fallback path without a separate null check, and the line keeps the same shape as before. Many sibling policy getters (Telnet, SNMPv1, FTP, HttpsRedirect and others) use the same ToString pattern, so they get the same fix to stay consistent.

I also update the comment to say that null is now replaced too. A test should set labelValue.value to null, read the property, and check two things: no exception is thrown, and the stored value now equals the loader's DefaultValue for PLWebEncryptionSettings. An empty string should behave the same way, and a non-empty value should be left unchanged.